The Expert-difficulty battle test checks large-monster stats and the game-over and retry path, but it never checks the experience a battle awards. On Expert, outlevelling a monster can reduce the reward, but only past a threshold. Today nothing confirms that a party only one level above the monster still gets the full reward. I want the test to record the experience from the first win and assert that a second win against the same kind of monster, after levelling up once, pays exactly the same. That way a wrongly triggered experience penalty gets caught.

The battle helpers currently return nothing. AttackToTheField keeps attacking target box D until the phase reaches 19, then calls ResultsToTheField. That helper waits for btl_pha == 19, taps through while h.Phase is 34, and waits for the field phase 13. By the time control returns, the results screen has counted the experience away, so the test has no way to see what the battle was worth. The Expert test wins once, wins again using skill 0, and moves on without checking the reward.

The cleanest place to capture the experience is inside ResultsToTheField. It should read app.btl_get_exp right after the wait for phase 19 and before the tapping starts, because the tapping is probably what drains it. The helper then returns that value, and AttackToTheField simply passes it through. I prefer this to reading btl_get_exp in the test body, because once the helper returns the value is already gone. Both helpers change from void to int. Existing callers that ignore the result are unaffected.

The test saves the first win's experience, when the party is level 1 against a level-1 monster. After that win the party is level 2, which is still well inside Expert's 14-level margin, so the second result should equal the first. I'm assuming the second fight uses the same monster and group, as ToBattle sets it up. If it could differ, the equality would mean nothing, so that still needs a look. The assertion pins down that a small level gap leaves the reward untouched. The comments should say why the two values are expected to match.